Tidy up the live channel page code without changing behaviour. The stream-loading method uses a local named `list2`, which is easy to confuse with the `list` control the page also uses. Setting the list's items source carries a cast that does nothing. Both make the code harder to read.

When streams load, the page picks a source. For Xtream credentials it awaits `Xtream.FetchStreams`. Otherwise it filters `all`, taking everything for "__all" or matching `GroupTitle` with "Uncategorized" as the fallback. It puts the result in a local called `list2`, checks the `generation` guard, then assigns that local to `channels`. The name says nothing about the value, and it sits next to the page's `list` control, so a reader can take it for a second list view. I'll call it `fetched`, since it holds whatever this load produced. The conditional, the generation check and the `preview` assignment stay as they are.

In the rebuild method, `list.ItemsSource` gets `loadingStreams ? null : (object?)vis`. The `(object?)` cast is probably there to give the conditional a type. With `null` on one side and `vis` on the other, the compiler can infer the type from `vis` or from the target property, so the cast isn't needed. I'll drop it and keep the same null-while-loading behaviour. Nothing else depends on either change, so a build plus a quick check that the list fills, and shows nothing while loading, is enough.